When the end callback of a text change animation starts another count, that new count gets broken: its own end callback is wiped and its sound is stopped straight away. Chaining counts from the end callback should work, and the new count should keep its callback and sound.

Right now ResetData calls EndEvent first, then sets EndEvent to null, and further down stops the named sound through MasterAudio.StopAllOfSound. If the callback starts a new count, that count probably sets a fresh EndEvent and starts its sound. The reset then goes on, clears the new EndEvent and stops the sound that just began. The cause is that the callback runs in the middle of the teardown instead of after it.

My plan is to copy EndEvent into a local, null the field, let the rest of the reset run as it does now, including the sound stop, and only at the very end invoke the local copy if it is set. The callback still runs once, and a later run still cannot reuse it. I will update the summary comment to say this. A test should start a second count from inside EndEvent and check that the second count's own EndEvent fires when it finishes and that its sound is not cut off.